In assignWaypoints, the object found by the "Troop" tag is held in a variable called gameControl. That name is misleading to anyone reading or maintaining this code. The variable should be named for what it actually holds, and the behaviour should stay exactly as it is.

Right now assignWaypoints looks up the object tagged "Troop" and keeps it in a local named gameControl. It then clears that object's waypointMove.waypoints list and adds each levelPath entry's transform to it, in order. The name suggests a game-controller object, which it is not, so a reader could easily think the waypoints are being written onto the wrong thing. I will rename the local to troop, matching the tag it is found by. I am leaving everything else alone: the calls, the order of Clear and Add, and the comment all stay the same.

It is tempting to also cache GetComponent<waypointMove>() or to handle a missing Troop, which would currently throw a null reference. Either one would change behaviour, though, so they belong in separate work. The variable is local, so nothing outside this method needs to change. No new test is needed. The existing behaviour, where the list holds exactly the levelPath transforms in order, should still hold afterwards.